The folder-tree building code still calls the image-index lookup through the current instance, even though the tree state it works on travels in its own state object. It should be usable from a static context so it can be reused without depending on a form instance.

Right now, both branches that add a folder node call this.GetFolderImageIndex(str, str). One branch adds at the root of ab.treeView when ab.lastNode is null; the other adds under ab.lastNode. Each then marks the new node Checked and makes it the new lastNode. Everything else comes from ab, so the explicit this is probably the only thing tying the routine to an instance. Once the enclosing method or GetFolderImageIndex becomes static, the this qualifier will not compile. Dropping it lets the call resolve either way. Threading the form through ab would work too, but it only adds coupling.

I still need to check that GetFolderImageIndex uses no instance state, such as a form-owned ImageList or icon cache. If it does, that state has to become static or be reachable another way, and the returned index must still match the ImageList that treeView uses. Other callers and the declarations themselves probably need matching changes. A test should confirm that root and nested folder nodes get the same image index as before, stay checked, and advance lastNode correctly.